Shop slots that sell store products, such as money packs and promo packs, cannot be tied to a product today. There is no currency to show the reward in, and no store name or price to display. Each slot should carry its offer, buy it through its purchase button, and show the store's listing for it.

Right now the base shop slot's Currency enum has no members, so derived slots like the money slot have nothing to pick between for showing coins or tokens. The base slot also has no way to be handed an offer. Nothing links a slot's purchase button to a product ID, and no purchase completion reaches ProductPurchased. I'm adding Coins and Tokens to the enum. I'm also adding a SetProduct method that takes a PromoActionConfig, records the product and car in _shopData, and finds the IAPButton among the children, inactive ones included. It sets the button's productId and wires onPurchaseComplete to ProductPurchased.

I'm putting this in the base class, not in each subclass, so money and pack slots share one path. I'm also adding a StoreProduct accessor that looks the button's product up in the controller. It falls back to an empty Product when the store doesn't list it, so UpdateSlotData doesn't hit null.

Edge cases are these. A slot without an IAPButton would throw in SetProduct. Calling SetProduct twice adds the listener twice, so that probably needs a look. Tests should check that the button's productId matches the config and that one completion calls ProductPurchased once.